In the drifter position export, when a selected drifter has no position at a time step, its columns are left out of that row. The columns of later drifters then shift left, so values land under the wrong drifter. Every written row should keep one fixed column set per selected drifter, with NaN where a position is missing.

For each selected DrifterPosition, the loop scans allItems[0] for a matching ID. On a match it appends x, y and Z[0] as three formatted fields and sets isFoundAt. With no match it appends nothing, so the row's width depends on which drifters happen to be present. Whether a row is written at all still depends on isFoundAt. I keep that as it is, so a step where no drifter is found still writes no row. I don't want to drop the row when one drifter is missing, because that would throw away good data for the others.

I'll track a local found flag for each drifter. If nothing matches, I append three NaN fields using the same " {0,15:F6} {1,15:F6} {2,15:F3}" format, so the widths stay aligned. The other export file has the same loop and needs the same fix, including its comment. A test should check that a row with one drifter absent has three fields per selected drifter, with NaN in the right place.